The test harness that answers modal dialogs from the queued responses has two gaps. When a dialog is closed and shown again, which happens with a form's default instance, it is treated as already answered, so the second showing gets no response and the test hangs. The harness also overwrites the form's Tag, which the application may use itself. And the record of seen dialogs has no message text for a MsgBox under Mono. Each showing should get its own answer, and message-box text should be recorded so tests can check it.

Right now `Minuterie_Tick` goes through the open forms and picks the first visible modal one whose `Tag` is not the string "répondu". It sets that `Tag`, appends the title and the joined `Label` texts to `Vus`, and dequeues a response for the form. The marker is never cleared. A form reached through its default instance keeps the same object after it closes, so when it is shown again it still carries the marker and gets skipped. The check also uses `IsNot` on a string, which is a reference comparison that only works because the literal is interned, and writing to `Tag` can clobber a value the application relies on.

I will keep a private list of answered forms inside the harness instead. At the start of each tick I drop entries that are disposed or no longer visible. That way a dialog still on screen is not answered twice, but one that has closed and come back counts as new. `Fermer` also has to clear this list, the same way it clears `Reponses` and `Vus`.

For the text, Mono's message box draws its message without any `Label`, so joining labels gives nothing. I will read the private `msgbox_text` instance field by reflection when the form's type has it, and fall back to the labels when `GetField` returns Nothing. Tests should cover a dialog shown twice getting two answers, and `Vus` holding a MsgBox's message.